When a form swaps in a new EditContext, for example after loading a different model, SbValidationSummary keeps listening to the old one. It never shows the new context's validation errors. On dispose it also unsubscribes from the wrong context, so the original subscription leaks. The summary should follow whichever EditContext is currently cascaded and clean up correctly when it goes away.

Right now SbValidationSummary subscribes HandleValidationStateChanged to the cascaded EditContext once, in its init override, and computes errors there. It does nothing when parameters are set later. If the form cascades a different EditContext, the component never subscribes to it, so validation changes on the new form don't update the summary. Dispose unsubscribes from whatever EditContext is current, which may not be the one it subscribed to, so the handler on the first context stays attached. The existing comment already admits this limitation.

I'll remember the subscribed context in a private field, _subscribedContext. In OnParametersSet I compare the cascaded EditContext to it. When they differ, I detach from the old context (if any), attach to the new one (if any), and recompute errors. I keep this keyed on the field rather than on the parameter value, because the cascaded value may already have changed by the time Dispose runs. Dispose then uses the field. A null transition, where the context disappears, has to clear the subscription, and UpdateErrors probably needs a look to confirm it copes with a null context. SbFieldError has the same flaw and gets the same treatment. A test should swap the cascaded EditContext and check that errors from the new context render, that events from the old one no longer trigger updates, and that disposal detaches from the last subscribed context.